The candlestick series does not hold its own state for bull colour, bear colour and whether shadows share the fill colour, and its class factory offers no shared singleton accessor. The other OHLC, bubble and arrow series are getting both. Candlesticks should match them so settings persist and factory lookups behave the same everywhere.

TRtCandleSticks has setters such as SetBullColor that compare and assign FBullColor, but the class declares no storage for it, for FBearColor, or for FShadowsSameColorAsFill. I am declaring these three fields on TRtCandleSticks as protected internal. That matches TRtOHLC, TRtBubbles, TRtArrows and TRtCustomOHLC, which are each getting their own backing fields in the same way. TRtCustomOHLC keeps only what it uses itself: the shared data vectors, bar width and transformations. So the candle colours belong in the subclass.

CandleSticksClassInfo builds TRtCandleSticks instances, but it has no static handle other code can reach. I am adding a static field, mb, and an Instance property that returns it, following OhlcFactory and BubblesFactory. Where mb gets assigned still needs a look, probably in the factory's registration or initialisation path. If it is never set, Instance will return null. OhlcFactory, BubblesFactory and ArrowsFactory also each get a nested subclass with an unclear name that exposes the same singleton through a property named __nb235c1e93c71e7796b98d39c. I am adding the same here so anything that relies on that uniform name finds candlesticks too.

A test should check three things. Instance is non-null once the series class is registered. The nested subclass's property returns that same object. Setting the bull colour to its current value causes no change.